The bread-crumb switch checks the player's state using names that no longer match the state enums on Explore_Movement: Player_States.NotFighting and Exploring_States.Walking. Other scripts that check the player's state are being moved to Player_States.Exploring and Exploring_States.Grounded. This script needs to follow the same convention so the project builds again. The switch must keep working as it does now: it is pressed once when the player lands on its top while exploring, and it re-arms when the player leaves it under the same conditions.

This script has two handlers. The first handles the player coming into contact with the switch and the second handles the player leaving it. Both apply the same filter. The player's transform must be above the collider's bounds.max.y, and the first contact point must be at or above that top. Over_State must be the non-fighting state. Exp_State must then meet one of four conditions: airborne and Falling, plain walking, Swinming with WaterDescend, or walking with WaterBottom. On contact the switch calls PressM and sets Used. On leaving, Used is cleared. The check is written with NotFighting and Walking. The other scripts are standardising on Player_States.Exploring and Exploring_States.Grounded, so these references are probably stale and likely stop the build.

I am only changing the names. I swap NotFighting for Exploring and Walking for Grounded in both handlers, and I leave the boolean structure alone. The entry and exit checks must stay identical, because Used only re-arms when the exit check passes. If I edit one and not the other, the switch could latch permanently. I am not rewriting the condition to treat WaterBottom differently. The plain Grounded term already makes that clause redundant, but that is a logic question for a separate change, not this rename. I also want to confirm that "Grounded" really covers what "Walking" used to mean for an idle or walking player on the ground. The other scripts suggest it does, but Explore_Movement still needs a look.

Other scripts change alongside this one, including the mirror-room switch, item pickup, several NPCs and managers. Some of them also had calls that now take extra arguments. Any remaining references to the old enum names elsewhere in the project still need a search.

A test should pin down the following. A player landing on top while Exploring and Grounded, or while falling, triggers PressM exactly once. Staying on the switch does not press it again. Leaving and returning presses it again. Contact while Fighting does nothing. A side hit below the top does nothing.